Many source files have unused `using` directives. In this task-guide file, `PrivaVia.Extensions` and `PrivaVia.TaskGuide.Definition` are imported but apparently unused. These imports clutter the headers and hide the real dependencies. They also raise compiler and IDE noise. The file should import only what it uses, and behaviour must not change.

This file sits in the task guide parsing area. It imports a long list of namespaces, and two of them, `PrivaVia.Extensions` and `PrivaVia.TaskGuide.Definition`, look unused. The rest of the set, from `PrivaVia.Linq` through the TaskManagement namespaces and the `FieldReference` alias, stays in place. The same cleanup runs across many other files. Doing it file by file keeps each edit small, and it avoids touching any namespace or project references.

The risk with unused usings is extension methods and type resolution. An extension method brought in by `PrivaVia.Extensions` only shows up as a call on an object, so a text search can miss it. A simple type name could also resolve differently once a namespace is gone. I should rely on the compiler or IDE analysis rather than grep. I should also make sure the `FieldReference` alias still points to the same type. No new test is needed. The check is that the solution builds cleanly and the existing parsing tests still pass unchanged.